The giant's combat cannot describe where a sweep goes. There is no value giving a sweep's start, end and reach, or telling a jump sweep from an attack sweep. The arc also cannot switch the giant's combat on and off. The combat and sweep code need both in order to build and to behave.

Today GiantCombatArc is a plain class. It holds playerInput, giantCurve, giantCombat and clubRange, plus a private currentDir that its Update works from. It has no notion of a sweep's extent. Meanwhile GiantCombat.Attack builds a GiantCombatArc.GiantSweepRange from its position, the point reach units along the attack direction, and reach, then passes it to the sweep collider's StartSweep. So that nested type has to exist on the arc. I declare the arc and the struct partial because the three-argument constructor Attack calls is probably meant to sit in another part of the type; that part still needs a look. The struct carries start, end and reach. It converts implicitly to an int category so callers can branch on it. If end.y is strictly greater than start.y it is a jump sweep; equal or lower height counts as an attack. Attack's end point comes from TransformDirection of direction.dir, so any upward tilt in that vector would classify the sweep as a jump, which is worth checking.

For arming I forward to giantCombat.arming rather than keep a second flag on the arc. That keeps one source of truth: GiantCombat.Update already refuses to attack unless arming is true. A null giantCombat would throw on access, so the reference must be wired. Tests should pin down three things. A sweep ending above its start converts to the jump value. Level and descending sweeps convert to the attack value. Setting arming through the arc is visible on giantCombat and reads back the same.